Opening the "change name" action from a student's avatar should bring up a dialog where the student's name can be edited. Right now the dialog control factory has no control registered for the edit-student-name template. When that view model is shown through the content dialog service, nothing maps its template to a control. The rename dialog should open prefilled with the student's current name and close with the primary result when confirmed. The behavior should be covered by shell-level tests.

The dialog control factory maps template names such as "DeleteStudentTemplate" and "RemoveStudentTemplate" to factory lambdas that create controls. The view model that IRequestScopeFactory.CreateEditStudentName produces names "EditStudentNameTemplate" as its template. That name has no entry in the map, so the shell cannot find a control for it and the rename dialog cannot appear. The fix is to register that name in the dictionary so that it creates an EditStudentNameView. This follows how every other dialog is wired. I prefer it to any special-case path because the content dialog service then treats rename like every other template-based dialog.

ShellTests has a test that walks a list of template names and asserts that factory.CreateControl returns non-null for each one. I'll add "EditStudentNameTemplate" to that list so that a missing registration fails fast and plainly.

The list only proves that a control is constructed. I also want an end-to-end test that exercises the real flow. It should create a course and a student named "Cleo Shellrename", then show the edit view model through IContentDialogService.ShowAsync, as the avatar's change-name action does. It should wait until an EditStudentNameView appears in the shell. Then it should wait until one of the view's TextBox descendants shows "Shellrename", which pins down that the view model's values actually bind into the template. Finally it should click the primary button and assert that the task completes with DialogResult.Primary. Binding is asynchronous, so each step polls with Until and does not assert at once.